When the app runs under Mono, picking an entry from the formula functions context menu or the ratings context menu in the Tests form opens a dialog, but the menu stays open on top of it and still lingers after the dialog closes. The menu should be gone before the dialog appears.

Today two menu handlers in the Tests form open a modal dialog with ShowDialog(Me) while they are still running inside the menu's ItemClicked handling. One is the handler that builds the Composite dialog from e.ClickedItem. The other handles "ToolStripMenuEditRatings" and builds Ratings. On .NET the menu drops as soon as the item is clicked. Mono apparently keeps the ContextMenuStrip up until the handler returns, and because ShowDialog blocks, the menu is left drawn over the dialog and is still there afterward.

The least intrusive fix is to call Close() on ContextMenuStripFunctions and ContextMenuStripRatings right before each ShowDialog. Deferring the dialog with BeginInvoke would also work, but it would split the code that reads the dialog's results after it returns, so I'm not doing that. On .NET the extra Close on an already-closed strip is harmless. This belongs with the other Mono fixes in the neighbouring files. A test is best done by hand under Mono: choose each menu item and check that no menu is visible during the dialog or after it.